Calling ToString on a parsed gift card gives a different result each time. Every call re-parses the existing output and keeps appending auth blocks to what earlier calls left behind, so repeated calls repeat data. The text should be identical no matter how many times it is requested.

Right now ToString splits ExistingOutput on "&" and fills _authList, and currentAuth carries the block being built. Neither is reset before parsing. The doc comment admits parsing runs on every call and adds to the same list, and claims blocks already held by reference are not added twice. That does not help here, because each card number starts a fresh block. A second call therefore creates new block objects and appends them after the old ones. currentAuth can also still point at the last block from the previous call, so early fields may land on a stale block.

Caching the result after the first parse would fix the repeat, but it would break if ExistingOutput changes. So I clear _authList and null currentAuth before the split. Each call then starts from an empty list and the output is deterministic. I will rewrite the comment to say this. A test should call ToString two or three times on input with several card blocks and assert that the strings are equal and that the auth data appears only once.